The static method that maps achievement constants to OpenFeint numbers is named as if it returns a name, but it returns an integer id. This misleads anyone reading or calling it. Rename it so the name says it returns an id, and keep its behaviour unchanged.

GetAchievementOpenFeintName switches on the achievement string and returns an int. Its own summary says it maps the constants to the service's numeric achievement ids, and that unknown names and the survival record both give -1. The only call I have in mind is in Unlock, which passes the result straight to OpenFeintIF.UnlockAchievement. The method name is the problem: "Name" suggests a string key, so a reader could think the service takes string names. I'm renaming it to GetAchievementOpenFeintId and not changing its return type or the mapping, because the int ids are what the service is given.

The method is public static, so I still need to search the project for other callers, including other scripts and any reflection or SendMessage use that names it by string. Behaviour stays the same. The -1 for unknown names and the survival record still goes through to UnlockAchievement, and I'm leaving that alone here. A test could check that a known constant like ACH_2AIRKILLS returns the same id before and after the rename.